For cash accounts, the ledger's opening balance does not agree with the transactions listed for the period. Journal ('J') vouchers dated before the start date are counted with debit and credit swapped. The same vouchers are shown as stored once they fall inside the period. The opening line can also come out empty or wrong when the opening-balance ('OB') entry has nothing on one side. Opening figures should treat J vouchers exactly as the period listing does, and a missing side should count as zero. Cash ledgers must carry forward correctly from one period to the next.

For a cash account, the opening balance is built by taking SQLTraderTransaction and rewriting its cashbook select with Replace. The rewritten select is a union. The first part reads non-J, non-OB rows as stored. The second part reads J rows as "debit as credit, credit as debit". The listing for the chosen period reads the same cashbook rows without that swap. So a J voucher moves to the opposite side of the ledger the moment it falls before fromDate, and the running balance no longer matches.

The fix is to make the J half of the union select credit and debit as stored. I am keeping the union shape and the exact search string rather than reworking the Replace. The Replace only works if SQLTraderTransaction contains that text exactly, spacing included, and changing only the replacement text keeps that match as it is. It is worth confirming that the match still hits, because a silent miss would leave the old query in place. The opening-balance summary in the other provider has a related issue. Its J union selects debit before credit, while a union takes its column names from the first select, credit then debit, so debit sums probably land under credit there. That query should be aligned with credit first. It should also apply the condition filter it is already given.

The second problem is in folding the OB row from the special extract into results[0]. credit and debit are nullable, and adding a null to a value gives null. So a side with nothing to sum wipes out the opening figure instead of adding zero. Coalescing both operands to 0 keeps the sum meaningful. The OB row is still removed from retvalSec so the report shows one opening line.

Tests should use a cash head with a J voucher dated before fromDate and another one inside the period. The opening balance plus the period movements should equal a plain sum over all rows, with J amounts on the side where they are stored. A second case should have an OB row with a null credit or debit, or a results[0] with a null side. In that case the opening line should show the other side's value, not blank.